The contact-address form still refers to its data class through the old Fenvito namespace. That class now lives with the rest of the master-data code, so the form must use it there without the old qualifier. The form also has to be registered under the licence category that applies to it now, instead of freeware.

Today KontaktadressenFormular hands LizenzTyp.Freeware and "00" to its base constructor. Everywhere it touches its record type, it spells out Fenvito.Kontaktadressen: in the typed kontaktadressen property that casts Datensatz, in DatensatzLaden(id) and in DatensatzErstellen(). Because the data class is being moved out of Fenvito, all three places have to follow. I drop the qualifier rather than swap in a new long prefix, so the form names the class the way its own namespace sees it. One thing to check: the form sits in namespace Stammdaten.Kontaktadressen, and the bare name Kontaktadressen could resolve to that namespace instead of the class. The class probably has to live directly in that namespace, or be brought in with an alias, for the name to bind correctly. The licence argument changes to LizenzTyp.Null, and the "00" stays as it is.

Nothing else in the form changes. Any other code that still writes Fenvito.Kontaktadressen needs the same fix. A test should show three things. Loading by id returns a Kontaktadressen built with the current user. Creating a new record returns a fresh Kontaktadressen. The typed property still throws InvalidCastException for a record of another type and still yields null when there is no record.